The payload builder for the Beamforming Mic FILTER_4 command writes the five string fields (FCY, GAIN, SLOPE, SFT, BW) into the payload at whatever length each string happens to be. The numeric fields around them take a fixed width, but these do not. So a short value shifts every following field, including ENABLE, and the device misreads the packet. Each of these string fields should fill exactly its declared maximum parameter size, so that the payload layout stays fixed no matter what values are set.

The method builds the payload by appending fields in order. TYPE and ENABLE go through C1Packet.ConvertNumberToString, which receives the matching _MaxParameterSize and so presumably produces a fixed-width encoding. FCY, GAIN, SLOPE, SFT and BW are strings, and today they are added to payload directly with no width control. Each of these fields has its own _MaxParameterSize member, so the layout clearly expects a fixed slot per field. When a caller supplies something like a short frequency string, the slot comes out short and every byte after it, ENABLE included, lands at the wrong offset.

The fix is to pad each string on the right to its max size, using '\0' as the fill character. PadRight takes an int, and the _MaxParameterSize members are probably a wider or unsigned numeric type, since the cast is needed. I am choosing null padding over space padding because a null-terminated fixed field is the usual convention for this kind of packed binary payload. I also do not want to push these strings through ConvertNumberToString, because they are text, not numbers. Padding at the point of use keeps each line next to its comment and matches how the numeric fields are handled inline.

Edge cases matter here. PadRight does nothing when the string is already at or above the target length, so an oversize value still spills past its slot. Whether to truncate is a separate decision, and the setters may already cap the length, which needs a look. A null field would throw on PadRight, where plain concatenation would have treated it as empty. I should check how these fields are initialised, probably to an empty string, before I rely on that. An empty string pads to a fully null slot, which seems correct.

Other generated classes for FILTER_1 through FILTER_3 and sibling commands probably have the same bug and should be checked. A test should set short values for each string field, build the payload, and assert two things. First, its total length equals the sum of all max sizes. Second, ENABLE appears at the expected fixed offset, with '\0' bytes filling the unused tail of each string slot.